Trading at a safe whose merchant is still alive has no test that goes through the panels the player actually uses. Interacting with the stall opens the shop with the inventory beside it, but the inventory is opened on its own and does not share the shop's control. There is a risk that right-clicking in the grid to sell does nothing. I want a test that shows the whole stall flow works: open both panels, buy into the grid, sell from it, and refuse a purchase the player cannot afford, with gold moving correctly both ways.

Today the shop tests in this file call `player.BuyFromShop(merchant, safe, ...)` directly and then check money and the quantity in the inventory. That covers the server-side trade, but not what happens when a player walks up to the stall. There, `Safe` opens `UI_ShopPanel` with both sides' names, avatars and inventories. Then it separately opens `UI_CharacterStatusPanel` so items can be bought into and sold from its grid. Nothing ties the two panels' control together, so one of them can end up without input while the other holds it. Selling from the grid depends on that input, so the direct-call tests would never notice the problem.

The fix in `Safe` is to call `statusPanel.ControlCombine(shopPanel)` before opening the inventory. That is the mechanism the UI code already offers for two panels that act as one, and the mystic pot uses it in the same way. I prefer that over reordering the `Open` calls or giving the grid its own control, because the shop and the grid are one interaction and should gain and lose input together.

The test has to drive the real UI. It summons a TravelingMerchant and waits up to 60 ticks for its `UnitAI_NewBasic`, then checks that the fixture's safe is connected to it. It then interacts with the stall the same way the prop tests do. For that I make `PropTests.InteractWith` internal, and I do the same for `InventoryPanelTests.Panel`, `GridIcons`, `IconOf`, `Select` and `Click`, so the test can find grid icons and send pointer clicks. A small `Yes()` helper finds the single `UI_MessageBox_YesNo`, clicks its yes button and ticks twice.

The assertions need to pin several things down. Both panels must be opened and control-enabled. The gold labels must read the trader's name and the player's name followed by "'s gold". Buying the gem takes its listed price from the 300 the player starts with and adds that price to the trader's money. The gem then appears in the grid, and a right click on it plus a yes sells it back, which empties its cell. I do not hard-code the sell price. It only has to fall between 1 and the purchase price, and the trader's money must drop by exactly that amount.

Last comes the refusal. After `player.SetMoney(0)`, a right click on the charm must not open any yes/no box. The system message must read "Not enough money.", the charm must still be in stock, and the player's inventory matrix must be empty. The test also asserts that no errors were logged.